The CRM client controls still import the WinForms4DXperience helpers from the old Dalsalia.UI namespace, and they carry many stale using directives. The controls should reference the Wellario.Common namespace for those helpers, with the unused imports cleaned out, so the project builds against the shared library and the headers stay readable.

In this control's header, Dalsalia.UI.WinForms4DXperience sits alongside imports nothing here seems to use: Wellario.EMS.Common.Enums, the CRM ServiceInterface, ServiceProxy, the DevExpress editor and grid ViewInfo namespaces, and Dalsalia.Common.Verify. The WinForms4DXperience types are now expected under Wellario.Common, so I switch that one import. I drop the others rather than remap them, because they are probably unused, and remapping Verify or the service proxies would only carry dead references forward. The same retargeting and pruning applies across the sibling CRM controls, the RSM control and the other forms. Some of them also move Dalsalia.Common.Utilities to Wellario.Common.Utilities.

The risk is that a removed namespace is still needed, for example an enum or a ViewInfo type used in a grid event handler, or an extension method from Verify. I need to check each body for those symbols before removing the import. A plain build of the project is the real test. It should compile with no unresolved types and no ambiguity between the old and new WinForms4DXperience namespaces.